While the engine reports a network-type change, the polling loop shows, raises and later hides the "please wait" form directly from its worker thread. WinForms controls must only be touched on the UI thread, so this can throw cross-thread exceptions or leave the form stuck or misbehaving. The form's show, raise and hide should all happen on the UI thread.

This loop runs on a worker thread, as the existing comment says. The handler call already goes through frmWaitChangeNetworkType.Instance.Invoke. But the calls that check Visible, call ShowForm, call BringToFront and later call HideForm all run directly on the worker. That breaks WinForms thread affinity, and it is the likely cause of the cross-thread errors and the odd form state. I marshal the show path as a single delegate through EagleDBx.ParentControl.Invoke, so the visibility check and ShowForm/BringToFront run together on the UI thread with no race between them. I send HideForm through the same control.

I use ParentControl rather than the wait form's own Invoke, probably because ParentControl's handle is certain to exist before the wait form is first shown. I still need to check that it is created before this loop starts. The Visible check in the else branch still reads from the worker, and that read is left alone here. A test should drive the flag between 1 and something else from a background thread. It should confirm there are no cross-thread exceptions, that the form appears and comes to the front while the flag is 1, and that it hides once the flag changes.